The expiry check is split and weak. One test waits for the sweep and expects a fault. The older negative-expiry test only sleeps a fixed time, and it passes even when no fault comes. The suite should have one expiry test that reliably fails when a Pull after expiry does not fault.

This file has ExpiredTransferIsRefusedOnTheNextPullAfterTheSweep. It starts alfredPops.zip with a one-second expiry. It then polls GetStatus up to 30 times, 500 ms apart, until the service's 10-second sweep has cleared the expiry. Finally it asserts through Assert.ThrowsException that the next PullOp faults with "File transfer has expired". Meanwhile ExpiryDateTimeNegative covers the same expiry path but only sleeps 61 seconds, and its catch block is never proven to run. I'm moving the polling loop and an Assert.Fail after the Pull into ExpiryDateTimeNegative. That leaves this test as a slow, timing-dependent duplicate, so I'm deleting it rather than keeping two.

The deleted test leaves the channel faulted and never calls Release. The new TestCleanup that aborts _proxy handles that for the remaining test. With the test gone, the System.Threading import is probably unused here, but I'll check the rest of the file for Thread before dropping it. The surviving test must pin down two things: a Pull after the sweep faults with that exact message, and a Pull that does not fault fails the test. The polling bound of 30 × 500 ms comfortably spans one sweep interval.